When the listing is filtered by province, the page count is still taken from the general list rather than the province rows actually on screen. So the pages are wrong, and some province rows can't be reached. An old pagination bar also stays visible while the province loads. If the province request fails, the user gets no message. Pagination should match the rows shown, and failures should surface.

Right now Paginate takes realLen from data.list[data.curType.ToString()] for every type. For type 3 the rows come from data.provList[data.curProvince], so hasPag and the number of pages follow the wrong array. The comment even calls this out as intended. I'll pick the source by type: data.list for types other than 3, and provList for type 3. Paginate runs in the success callback only after provList has the entry added, so the lookup won't miss. The perPage+1 rule for the extra row stays as it is.

In the branch that fetches a province not yet cached, the old dom.prevPag still pages the previous list while loading. I'll destroy it there, guarded for null. In the callback, an APIRetType.Error with a non-empty res.txt should show the message as an error, as other screens now do. InlineLoading(false) already runs after the branch. A test should pick a province, click page 2, and see the later rows (p14 in the fourth row). A second test should make the call fail and check that the popup shows the server's text.